Looking up a wire by provider name throws a NullReferenceException whenever any wire or child wire has no ProviderName, which happens when its ProviderSvc was not 16 characters long. The lookup should skip such wires as non-matching and keep searching, rather than failing.

The loop walks each IWireInfo in wires, and for wires that have them, each of their Children. It compares ProviderName to provider by calling ProviderName.Equals with OrdinalIgnoreCase. The existing comment already admits that ProviderName stays null when ProviderSvc was not 16 characters, so one such wire reached before the match makes the instance call throw. Whether a match is ever reached then depends on where the bad wire sits. I'll use the static string.Equals with the same OrdinalIgnoreCase comparison. A null ProviderName then just compares unequal and the loop moves on. I prefer this over adding an explicit null check, because it keeps the condition to one line and handles both the parent and child comparisons the same way. I'll also update the comment to say such wires do not match.

One edge case needs a look. If provider itself is null, a wire with a null ProviderName would now match, so I should check whether callers can pass null. Tests should cover three cases. First, a null-named wire placed before the real match still finds the match. Second, a null-named child is skipped. Third, the lookup returns false without throwing when nothing matches.